The method on ITypeTag that stamps a type with its hard-coded tag type is called SetRummageHardCodedMasterTagType, but it sets RummageHardCodedTagType and takes a RummageHardCodedTagTypes value. The stray "Master" misleads readers. It should be renamed so it matches the property and enum it works with.

The setter on the ITypeTag interface and on its model class only assigns RummageHardCodedTagType. Its name, SetRummageHardCodedMasterTagType, adds a "Master" that neither the property nor the enum carries, so it reads as if it set some separate master concept. In this factory it is called in two places. One is the cache-hit path, where the object is loaded from masterCodeTypesCache by Oid and the stamp is reapplied because a freshly loaded object needs it every time. The other is the path where GetRecordAddIfDoesntExist finds or creates the type by name. Both calls have to follow the rename.

I am renaming it to SetRummageHardCodedTagType and changing nothing else. The cache field is still called masterCodeTypesCache, but it is private, so I leave it. Keeping an obsolete forwarding method seems unnecessary, but other callers still need a check. Behaviour stays the same, so the existing tests should pass as they are, as long as they use the new name. A test that gets a type twice, once on a cache miss and once on a hit, and checks that the stamp is set both times would still help.